When the proposed real zones are taken as-is without recalculation, the second zone is placed at the first zone's location instead of its own configured position, so zone 2 ends up stacked on zone 1. Zone 2 should keep its own configured location.

In the branch marked "Не утруждаем себя пересчетом", the code builds both proposed rectangles from the logical sizes. proposedRealZone1 correctly uses Configuration.RealZone1.Location with realZoneLogical1. proposedRealZone2, however, also takes Configuration.RealZone1.Location, paired with realZoneLogical2. This looks like a copy-paste slip. The size half of the rectangle is right; only the origin is wrong. The fix is to use Configuration.RealZone2.Location. I leave the else branch alone, because this branch is only meant to skip recalculation, not change the geometry. A test should configure two zones at different locations, drive this branch, and check that each proposed rectangle keeps its own zone's origin and its own logical size.

I also add a `Verify = Dalledor.Verify` alias under `using Dalledor;`, as in several sibling algorithm files. The probable reason is that the unqualified name `Verify` has become ambiguous. The alias pins it to Dalledor's without touching any call sites.